The query-building enums in our Neo qualifier layer spell the same operator several ways: NotEqualTo, NotEquals, NotEqualToOperatorDBCorrect, GreaterThanOrEquals, GreaterThanEquals, and AND/OR in capitals. Call sites are inconsistent and hard to review. Callers should move to one naming set (NotEqual, GreaterThanOrEqual, LessThanOrEqual, Equal, And, Or) without changing which rows the queries return.

This result-tracking filter builds a DynamicQualifier in two places that use the old names. When cbShowApprovedOrders is unchecked, it excludes rows whose ResultStatusID equals RVUVerified using ComparisonType.NotEqualToOperatorDBCorrect. It also opens a group with ConjunctorType.AND so that the "SO" and "SP" OrderType conditions sit under that group's conjunctor. Other call sites across the solution use their own variants of the same operators. I am moving every caller to the single set of names, so this file has to follow: NotEqual for the status exclusion and And for the group.

The one name I can't take at face value is NotEqualToOperatorDBCorrect. The suffix is unclear and may mean it generated different SQL from a plain not-equal, for example in how it handles a null ResultStatusID. Before relying on NotEqual, I still need to check what operator text and null handling it emits, so that unchecking the box excludes exactly the same rows as today. Elsewhere, one null-tolerant case uses AppendConditionOrNull, so if the old operator kept null statuses, that form is probably the correct replacement here. The provider condition in between is untouched. A test should fix two behaviours: with the box unchecked, RVUVerified rows drop out and other statuses remain; and the OrderType group still produces the same grouped SQL as before.